The user-info storage class in the ltbasesdk namespace uses local variable names that have nothing to do with what they hold. The column-name arrays in the save path are called "support". The list of users is called "banners". Single user records are called "card" or "banner". These names look carried over from unrelated code, and they make the class confusing to read and review. Please give these locals names that describe the user data they hold. Every method must behave exactly as before: the same SQL, the same column order, the same return values.

Today the class stores and loads LTUserInfo rows from TABLE_NAME through DbAccess. The save path checks whether a row for the user already exists. It then builds a string array of Columns constants and a parallel array of values, and calls either db.UpdateInto keyed on Columns.USERID or db.InsertIntoSpecific. In both branches the column array is named "support". getUserInfoList collects rows into a List<LTUserInfo> called "banners". getUserInfo and getUserInfo_id each hold their result in a variable called "card". build fills a fresh LTUserInfo named "banner" from the SqliteDataReader, one field at a time. None of these names says anything about user data, and "banner" and "card" suggest other entity types entirely. A reader can reasonably wonder whether the wrong table or model is involved.

The cause is purely naming. The logic is fine, but the identifiers mislead. I want each name to state its role: "columns" for the column-name arrays that sit next to "values", "userList" for the collected list, and "userInfo" for a single record in the two getters and in build. "userInfo" is already the house style, since the save method's parameter is "userinfo" and build's log message says " build  userinfo = ". The new names therefore match what the surrounding code already calls these things.

I considered going further: renaming methods such as getUserInfo_id or deleteforid, collapsing the duplicated column array into one shared static, or reworking the try/catch and connection handling. Each of those changes a public surface or the behaviour, and this task is about readability with zero functional risk. Method names may be called from elsewhere in the project, and I'd need to check every caller. So I'm only touching locals, whose scope ends inside each method and which no other file can reference.

The scoping needs care. Both "support" arrays sit in separate if/else blocks, so naming both "columns" gives no clash. Neither does the fact that "values" is declared in the same blocks. In the save method, "userinfo" is the lowercase parameter. In build and the two getters I'm introducing "userInfo" with a capital I. C# is case-sensitive, so these don't collide. Still, I'll confirm that build and the getters have no parameter or other local already named userInfo. The getters take "UserName" and "userid", and build takes "sqliteDataReader", so that looks clear. Every use inside each method has to be renamed consistently. That covers the Add call in the read loop, the assignments from build(reader), every property assignment in build, the ToString call in its log line, and each return statement. A missed one either fails to compile or leaves a stale reference, and the compiler will catch either case.

Nothing else should need to change. The column order in both arrays stays the same, as do the values arrays, the SQL built in getUserInfoList, and the exception logging. I'll grep the rest of the file for any leftover "banner", "card" or "support" that refers to these locals, in case a comment or log string mentions them.

For testing, behaviour must be identical. One test saves a user through the insert branch, saves again to hit the update branch, and then reads the row back with getUserInfo and getUserInfo_id. Every field should round-trip, including the password, which build passes through OBRARAUtils.Base64Decode. A second test calls getUserInfoList for the flag combinations and checks the count and contents it returns. Both getters should still return null when no row matches.